This is a small readability cleanup in the parameter-binding and error-formatting code. In the POST/GET binding path, the raw request value is held in a variable named `guidValue`, but it can be any type, so the name misleads readers. `GetFullExceptionText` also assigns an empty string and then overwrites it at once. Behaviour must stay exactly the same.

When no earlier case matches, the action-parameter binding falls back to reading `context.Request[parameter.Name]` into `guidValue`. From there it either splits the value on commas and hands it to `ArrayConverter.ConvertStringArray` for array parameters, or passes it to `Convert.ChangeType` and falls back to null on any exception. Nothing in that branch is specific to Guids, so the name suggests a restriction that isn't there. I'll rename it to `requestValue` in every place it's used within that block. A rename keeps the risk at zero, whereas reworking the conversion logic could change behaviour.

In `GetFullExceptionText`, the empty-string initialisation is dead. I'll declare `text` directly from `ex.Message` and leave the inner-exception recursion untouched. The session property in the persistence layer has a similar pattern: a temporary variable that is returned immediately. I'll return `SessionFactory.OpenSession()` there directly. No logic changes, so beyond confirming that the build succeeds, a test only needs to confirm that scalar and comma-separated array parameters still bind as before.